The code that builds the year and semester list entries uses throwaway variable names that hide what each element is. Both builders call their title TextBlock `ttt`, and the semester builder calls its subtitle `yearDescription` even though it describes a semester. The add-year and edit-year pages likewise parse input into variables named `g` and `f`. A reader has to trace each assignment to learn what a variable holds. I want these names to say what they hold, so the code is easier to follow and safer to change. What the user sees and the stored data must stay exactly as they are.

In this file, the method that builds a year's panel creates a TextBlock named `ttt`. It sets the text to the year name followed by either " - no GPA" when GPA is -1 or the GPA formatted with "0.0##". It applies PhoneTextExtraLargeStyle, the Segoe WP Light font and size 38, then adds it to `yearPanel`. The method that builds a semester's panel repeats this with another `ttt`. It then builds a subtitle from `classNames`, which falls back to a "Credits: ..." string, and names that TextBlock `yearDescription` before adding it to `semesterPanel`.

There is no bug here. The problem is readability. `ttt` says nothing about its role. `yearDescription` inside the semester builder is wrong, because it suggests the subtitle belongs to the year when it actually sits in `semesterPanel` and shows the semester's class names or credits. Anyone who later adjusts the year panel's description could search for `yearDescription` and land in the wrong method. The fix is to name each element for what it is: `yearTitle`, `semesterTitle` and `semesterDescription`.

I could instead pull the repeated title setup into a shared helper, since the two title blocks differ only in where the name and GPA come from. That would be a structural change, and the task here is naming. Keeping each method's body as it is means the style, font, size and margin values cannot drift. A helper can come later as its own step.

The same goes for the add-year and edit-year pages. Their handlers declare `double g` and `float f` and parse `tbGPA` and `tbCredits` into them, storing -1 for a blank box. Renaming these to `gpa` and `credits` makes the calls to `App.Data.AddYear` and `App.Data.EditYear` read plainly. In the semesters page constructor, a one-use array `x` is passed to `ListViewer`. I'll inline it, keeping the "edit", "delete" order, because the context menu handler probably switches on those positions. None of these renames changes behaviour. Each variable is local, so nothing outside its method refers to it. I need to rename every use within each method, including the `out` arguments to TryParse and the `Children.Add` calls.

On edge cases, the things that must stay fixed are the -1 sentinel checks, the "0.0##" format, the " - no GPA" text and the fallback "Credits: NONE". Those lines keep their expressions untouched, and only the receiver names change. The comments in the add-year and edit-year handlers about validating all inputs before touching data still hold. The early returns come before the AddYear or EditYear call, and that order stays as it is.

There is no new behaviour to test. A check would build a year and a semester panel with GPA set to -1 and to a value like 3.66667. It should confirm the titles read "<name> - no GPA" and "<name> - 3.667 GPA", and that the semester subtitle still shows the joined class names or the credits fallback. For the year pages, a blank GPA box should still store -1, and a non-numeric value should still show the error and leave the data unchanged. A clean compile already catches any missed rename.